The library throws from its internal failure paths and array-length checks through many differently named helpers. In this generic sparse matrix class, a structure value that should never occur goes through ThrowHelper.Fail, and the values/rows/columns length checks go through ThrowHelper.ThrowLengthMismatch. Other classes use their own names for the same situations. Those paths should throw one consistent set of exceptions across the codebase, so callers can catch them predictably and the code is easier to maintain.

In this class, the default branch of the switch on matrix structure calls ThrowHelper.Fail, and a return of default(T) follows only to satisfy the compiler. The three bulk-insert methods check that values has the same length as rows and/or columns, and on a mismatch they call ThrowHelper.ThrowLengthMismatch with the two parameter names. Elsewhere the same situations use Error.Unreachable, ThrowUnreachableCodeException, ExceptionHelper.ThrowInternalError, ThrowArrayLengthMismatchException, Error.Length and even GY.O. The whole project is moving to ThrowInvalidOperation for unexpected states and ThrowDimensionMismatch for sizes that don't agree, so this file has to follow. I switch the default branch to ThrowInvalidOperation and the three length checks to ThrowDimensionMismatch, keeping the same parameter-name pairs.

I keep the trailing return default(T). The compiler probably can't tell that the helper never returns, so the return still has to be there. The null checks with ArgumentNullException stay as they are, and so does the non-atomic insertion: entries inserted before an InsertEntry failure remain in the matrix. The old helpers probably raise other exception types, so I still need to check that ThrowDimensionMismatch accepts two names and what type it throws. Any tests that expected the old types need updating. A test should pass mismatched values and rows arrays to each bulk insert and check the exception type and the parameter names reported. It should also confirm that matching lengths still insert every entry.